Nothing checks how water from a source behaves at the edge of raised ground. I want coverage showing that water spreads across level ground and drops onto lower ground where some exists. It must not hang in the air or spill where there is no ground.

The existing tests here cover `RouteManager.GetDirection`, but nothing pins down what `WaterManager.SetWaterSrc` does once water reaches the edge of raised ground. The behaviour I care about has three parts. Water should spread sideways along the surface. Where the ground steps down, it should settle on the lower object, not stay at the source height. It should also not flow into cells that have no ground under them. Without a check, a later change to the spreading logic could quietly break any of these.

I follow the pattern of the other game-level tests: return early when `Game.Isolated(this)` is true, then start a fresh save with `Game.NewSaveDir()`. I place a low map object just beside map 1's edge and put a source at height 2 two cells from it. The checks read `WaterManager.waterReserves` through `Mci`. The neighbouring cell at height 2 should hold water, and so should the cell on top of the low object at height 1. The same cell at height 2 and the cell beyond it at height 0 should stay at 0. The coordinates only hold if map 1's edge really sits there, so that probably needs a look. No production code should need to change.